The host-starting helpers, StartHosts and StartConnectProHosts, can only be called as plain static calls with the host list passed as the first argument. Callers that hold a List<IHostDisposable> want to start the standard or ConnectPro hosts straight from that list, the same fluent way taskHostDisposables.AddAndStart is already used. Both helpers should be usable that way without any change to which hosts they start.

Right now StartHosts and StartConnectProHosts are ordinary static methods that take hostDisposables, taskHostDisposables and the container. StartHosts puts the handler host and the e-mail sender host into taskHostDisposables through AddAndStart. Its doc comment says hostDisposables is not used. StartConnectProHosts starts only the handler and chat event hosts. To let callers write hostDisposables.StartHosts(...), I make the first parameter a this parameter. That is the least invasive option. A reordering of parameters would break existing callers, and marking the parameter this does not. Existing ClassName.StartHosts(list, ...) calls still compile, provided the enclosing class is a non-nested static class, which I still need to check. That is probably true, since AddAndStart is already called in extension form.

The method bodies stay exactly as they are, so which hosts start and what lands in taskHostDisposables does not change. Call sites in the bootstrapper may move to the extension form, but they don't have to. A test should confirm that both call forms compile and that, for each variant, the same hosts appear in taskHostDisposables: the e-mail host in StartHosts and no e-mail host in the ConnectPro variant.